The QuickReport index-breakdown view model no longer builds against the current BelreVo.QRLib library. The library's formula-bar types, output-mode values, statistics-method enum and formula-type enum have different names or locations than this code expects, so the project fails to compile and the dialog cannot ship. The file should compile against the library as it stands today. It must keep its behaviour: the rank column, the hidden equity and compare-to columns, the identifier lines, the canvas layout and the enabled states still depend on the output mode and grouping exactly as before.

The view model builds its column and line lists from `settings.excelOutput` and the grouping. In table-style output it adds a rank column when `Grouping.HasRank()` is true. It appends hidden `IDXBColumn` entries for `settings.equity` and, if valid, `settings.reference`, so the formula bar can fetch the right currency. It leaves `LsIdentifiers` without those two. Several layout properties also switch on the same check: `CanvasHeight`, `CanvasTop`, `FormulaBarEnabled` and `StatisticsEnabled`. When labelling company-grouped columns it skips formulas whose statistics method is "none", and when writing back it skips formulas whose type is empty.

None of this compiles now because the names it uses are gone from the library. `BelreVo.QRLib.UI.Controls.FormulaBar` is no longer a namespace. `FormulaBar` is a type in `BelreVo.QRLib.UI.Controls` whose nested types this file uses unqualified. So I import the `Controls` namespace and add a `using static` on `FormulaBar`, rather than qualifying every use. The statistics enum is now `eStatsMethod` with `eNone` in place of `FQLStatsMethod.eNone`. The "empty" formula type is now `Formula.eFormulatype.eUndefined` in place of `eFormulaType.empty`. These are the same checks under the library's current names, and the neighbouring files are moving to the same `eStatsMethod.eNone` and `using static` form.

The output-mode value needs more care. `ExcelOutput.Table` no longer exists, and the library's equivalent appears to be `ExcelOutput.Report`. I'm mapping every `Table` comparison in this file to `Report`, keeping each `==` as `==` and each `!=` as `!=`, so the branches line up the same way. The comments about "table output" stay as they are, because they describe the layout and not the enum member. I should still confirm in the library that `Report` really is the mode that shows the rank column and the hidden equity and reference columns. If it isn't, every property here silently flips: the 230 versus 280 canvas height, the 10 versus -40 top offset, and which grouping disables statistics.

The edge cases sit in those conditions. `FillLsLines` uses the inverted test, adding the equity and reference identifiers only outside that mode. It has to stay the exact complement of the column-building branch, or both lists end up with the equity or neither does. `StatisticsEnabled` uses a ternary on the negated check, so its two arms must not be swapped. The rank column is inserted first, so the comment about indices shifting by one still holds. Only the enum member changes.

Outside this file, the rest of QuickReportUI needs the same treatment. The views, the option-fetching code and the service callers drop stale usings such as `BelreVo.QRLib.Util`, `BelreVo.QRLib.Formula` and `BelreVo.QRLib.Frequency`. `Action` becomes ambiguous with `System.Action`, so the service action is written as `BelreVo.QRLib.Service.Action` and the delegate as `System.Action`. `Options` and `Identifier` get aliases to `BelreVo.QRLib.Data`, and the converter moves to its `Converters` namespace. Assembly attributes expose internals to `BelreVo.QRLib` and its tests. The view's own `excelOutput` handler also has to be brought onto the current enum names, and I'll check that its branch still agrees with this view model.

Tests should pin the behaviour per mode. In `Report` mode with a ranked grouping, `LsColumns` starts with a rank column and ends with the equity column, plus the reference column when it is valid. In that mode `LsIdentifiers` holds neither. The canvas returns height 190 and top 10, and the other mode returns 240 and -40. `FormulaBarEnabled` is true in that mode, or otherwise under custom grouping. A formula with `eUndefined` type is not written into `optIndexBreakdown.LsColumn`, and a company-grouped column with `eStatsMethod.eNone` keeps its label unchanged.